In the module properties form, Ctrl+S saves only when the text editor has focus. When someone edits values in the property grid view, Ctrl+S does nothing, so changes can be lost. Ctrl+S should save in the property grid view too.

The form's ModulePropertiesForm_KeyDown handler is empty. The only Ctrl+S handling probably sits in textEditorControl1_KeyDown, which saves the text, so it only fires when the editor has focus. In the property grid the focused child control gets the keystroke first. The form never sees it because KeyPreview is not set in the constructor. I'll turn KeyPreview on right after InitializeComponent. Then the form-level handler checks for Control plus Keys.S and calls SaveFile.

The check is gated on IsPropertyGridEditor. With KeyPreview on, the form also sees keys typed in the text editor. Without the gate, one Ctrl+S in text mode would save twice, once from the form and once from the editor's handler. A quick check should confirm that SaveFile writes the grid's state correctly in grid mode. A test should show that Ctrl+S in grid mode saves exactly once, and that text mode still saves only once through the editor.